The plot rules read poorly, and the reason is the names, not the logic. The alert check for a person taken out of play compares against the constant meant for "nobody holds this plot object". That only works because both happen to be -1. A plot object's holder is cleared with a bare -1, and a departure draws its city with a bare 16. Two booleans are called `behaviour` and `settled`, which say nothing about what they decide. I want each value and local to say what it means, with game behaviour and random-draw order left exactly as they are.

In the event check, the early exit for a person at alert -1 tests `state.Ps[actor].Alert == NobodyHolds`, and the partner gets the same test. The same constant guards the two "out of hiding" blocks. `NobodyHolds` is the holder value for a plot object, which is clear from the seizure code: after queueing the seized message, that code writes a literal -1 into `state.Mc[plotObject].Who`. So one constant serves two unrelated meanings, and the literal sits exactly where that constant belongs. If either value ever changed, the alert logic would silently follow the holder value.

The fix is to compare alerts against the cast rules' own name for an arrested person, `CastRules.Arrested`. It lives with the other person-state rules, so the meaning sits where people are managed. In the seizure path, the -1 becomes `NobodyHolds`, which is the one place that constant honestly fits. I keep the order of the checks as it is. The early returns, the `TrySelectPerson` calls and the rule that the actor is reset before the partner is tested all stay put, because the comments there describe deliberate ordering. Before relying on `CastRules.Arrested`, I need to confirm it exists or add it, and that its value is -1. Otherwise the early exit no longer catches alert -1, which is what the comment above it says stops the event.

The departure loop draws a candidate with `RandomBelow(state.Random, 16)`. I want that bound to be `CampaignState.WorldSize`, matching how the cast rules now bound slot draws with `CampaignState.PersonCount` and clue loops with `CampaignState.ClueCount`. This only preserves behaviour if `WorldSize` is exactly 16. A different value would change both the candidate range and every later random draw, so I have to check it rather than assume it.

The two booleans get honest names. In new-person creation, `behaviour` holds `FixNewPersonFaceAndState`, so it becomes `fixFaceAndState`. It still chooses both whether Alert and Intel are zeroed and which face-collision rule applies. In the departure loop, `settled` holds `FixDepartureLookup`. With the fix on, the code only looks the city up through `PersonAt`. With it off, it runs `FindOrCreatePerson` with flags 0 and spends random draws. So `lookOnly` describes it. The guard before `ReleasePerson` becomes `dwelling != -1 || !lookOnly`, with the same truth table. The -1 in that guard is the lookup's "no person" result, not an alert or a holder, so I leave it alone instead of pulling in a wrong name.

The neighbouring rule files get the same kind of cleanup. The circuit rules name their line, row and column counts, the no-signal value and the straight-wire cell. The building rules name map height, the empty cell, the door tile base and the door limit. The cast rules name their counts. None of that should change behaviour, and I want each file's constants to come from its own state type.

Tests should pin behaviour, not names. A seeded campaign run through departures, with both `FixDepartureLookup` settings, should produce the same city choices and the same random-stream position as before. That proves the bound is still 16 and that the draws spent without the fix are unchanged. Event checks where the actor or the partner sits at alert -1 must return -1 before anyone leaves hiding. A check where one person is in hiding and the other is not arrested must reset that person to 0 and list them. A seizure must leave the holder at -1 after logging. New-person creation should be tested with both `FixNewPersonFaceAndState` settings, covering face collisions such as 130 against 66.